The Xerox EIP configurators check for a "not locked" security mode, but each one spells it differently and neither spelling is a member of the locking-mode enum, which today lists only full, services and selective. The project therefore fails to build. I want one shared "device not locked" mode that every configurator uses, so unlocked devices are configured the same way on every model.

In this file the C70 panel-security branch, the analytical-codes escalation and the Services "Locked"/"Open" choice all compare `security.Mode` against `LockingMode.no`. A sibling configurator compares against `LockingMode.off`. `EipSecurityConfig.LockingMode` declares only full, services and selective, so both references fail to compile. I could add both `no` and `off` as members, since the code seems to ask for them. But two members meaning the same thing would drift apart, and every check would have to test both. So I add one member, `none`, at the end of the enum, which keeps the numeric values of the existing members and leaves the default (first member, full) alone. Then I point every comparison in this file and in the other configurators at it.

The behaviour must match what the comments describe. With no lock, Services is still set to "Locked" for AllUsers and per-feature access is skipped. Enabled codes do not escalate a `none` mode to full lock. A non-C70 device, or one with no security config or mode `none`, gets the single `SetPanelSecurityAsync` call with the first flag true. How the mode is read from configuration still needs a look: if stored settings say "no" or "off", parsing might not map to `none`. The comments here that still say "no" should be reworded. Tests should cover each of those three paths.